The action-block editor no longer builds against the current BraveRia.Schema.SD types. It still compares and assigns playback types and device types by member names that the schema's ActionBlock and Event enums no longer use. It also imports two Brinenor.Common namespaces it does not need. Because of this, the editor cannot load or show a block's macro versus regular playback, copy keystrokes to the clipboard, or insert keyboard, mouse, scroll and hot-key actions. The editor should compile and behave exactly as before, using the schema's current enum names. The sibling editor and drawing classes need the same fix.

In this editor, playback mode is a two-way choice. When a block loads, a playback type of MACRO is copied to m_staticartist as MACRO, and anything else becomes DEVICE. The boolean property setter does the same for m_playback and m_artist before it calls Invalidate. Device types come up in several places. The clipboard copy only adds text for a KEYBOARD action whose Value is 1. The insert menu handlers add keyboard, mouse and hot-key actions. The helper that decides whether an action has an up event switches on MOUSE, where page 9 is treated specially, and on HOTKEY, which returns 0. The recorder callbacks insert MOUSE or KEYBOARD actions from the incoming usage, page and value.

None of these member names fit the schema any more. The playback enum now appears to expose PlayMacro and PlayRegular, and the device enum DevKeyboard, DevMouse and DevHotKey. The related classes are just as stale and disagree with each other. The artist class uses Macro, Standard, Keyboard, Mouse and HotKey. The command dialog uses Repeat, Press and Release. So the fix is a rename: map MACRO to PlayMacro, DEVICE to PlayRegular, and each old device name to its Dev counterpart. I am keeping the rename purely mechanical because the logic around these names is correct. The branches and the numeric usages and pages should stay as they are: 227 and 231 on page 7 for the Windows keys, usage 56 on page 1 with values 1 and 255 for scrolling, and page 12 for hot keys.

I considered adding aliases or a translation layer so the old names keep compiling. I am not doing that. Aliases would keep three naming schemes alive at once, and the point is to have one set of names that matches the schema everywhere. Changing the call sites directly also means the compiler flags any reference I miss, which is what I want.

The two imports, Brinenor.Common.Forms and Brinenor.Common.Base, look unused here, and the other files are also dropping imports that no longer apply. Before I delete them I still need to check that nothing in this file, such as a base control, dialog or helper type, resolves through those namespaces. If something does, the build will tell me, and I will qualify that one reference instead of keeping the whole import.

The risky spots are where a mapping could quietly flip meaning. The playback branch has to stay a strict equality test against the macro value, with everything else falling to regular. This matches the artist class, whose setter only turns macro mode on for PlayMacro. In the up-event switch, each case has to land on the matching device: if the mouse and hot-key cases were swapped, the code would still compile but hot keys would gain release events. Outside this file, the other classes need the same treatment, covering block types, axis orientation and role types. I will go through each one against the schema rather than assume the names line up one to one, and some probably still need a closer look.

Beyond a clean build, tests should pin down a few behaviours. A block saved in macro mode should reload with both artists in macro mode, and a non-macro block should come back as regular. Insert-scroll-up should produce a mouse action with usage 56, page 1 and value 1, and scroll-down the same with value 255. An inserted hot key should report no up event. Copying a single keyboard press with Value 1 should still put its text on the clipboard.